In the unlock-book dialog, once the app goes to the background and comes back, pressing the keyboard's enter/done key in the licence code field does nothing. The user then has to tap the unlock button instead. Enter should keep submitting the code after a resume, as it does on first open.

Right now OnSaveInstanceState detaches OnCodeInputEditorAction from _codeInput.EditorAction. The comment says it is re-attached only when OnCreateDialog runs. When the app is backgrounded and then resumed, the dialog is often not recreated, so OnCreateDialog never runs again and the editor action handler stays detached. Subscribing again in OnResume covers that path. I unsubscribe before subscribing so that a fresh OnCreateDialog followed by OnResume, or several resumes in a row, never leaves two handlers attached and fires the unlock twice. I do this before the one-second Task.Delay so the handler is in place at once, not after the async wait. I also update the comment in OnSaveInstanceState to mention OnResume.

The test should type a code, call OnSaveInstanceState then OnResume on the dialog, and send ImeAction.Done to the edit text. It should then assert that the view model's Error shows the terms-acceptance message, which shows the handler ran and gave the same message the button gives.